The firewall adapter's rule-removal helpers hold their overall result in a local called `use`, which reads as if it meant something else. Their callers read returned tuples through positional fields such as `Item1`, `Item3` and `Item5`, which makes it unclear what each value is. The names should say what they hold, so the removal and add logic can be read without tracing tuple positions. Behaviour should not change.

Both removal paths return a tuple declared as (Success, Message, RemovedRules, InvalidRuleNames, RemainingRules). They compute the first element into a local named `use`: one from `failed.Count == 0`, the parsed-JSON one from `remaining.Count == 0`. That local picks between the full-success message and the partial one (or, on the first path, `firstFailedMessage` when it is non-blank) and is then returned as Success. I rename it to `success` so it matches the tuple element it fills. Conditions, messages and the order of returned values stay exactly as they are.

The callers of `RemoveExactRulesByNetsh` are where the unclear names hurt most. One names the result `selectResult` and checks `Item5`, `Item2` and `Item3`, and it reads `addResult.Item1`/`Item2`. I switch these to the declared names `RemainingRules`, `Message`, `RemovedRules`, `Ok` and `Output`, and rename the local to `removeResult`. The comments that mention Item5 and Item3 get updated to match. The stopwatch `psSw` in the query path is also reused for the COM timing, so it becomes `stopwatch`. Because this is purely a renaming, it should compile to the same logic. The existing tests for removal success and failure, and for the created/updated message, should still pass without any change.